Repositories normalise Persian text with several different helpers (NormalizeText, ToPersianChars, ApplyCorrectYeKe, StringHelper.ConvertToPersian). Depending on which repository saved a value and which one searches it, Arabic and Persian forms of letters such as yeh and kaf may not match, so title searches can miss records. The device filter's property names also differ from those of the other filters and from the SQL parameters they feed. All repositories, devices included, should use a single normalisation rule for saving and searching, and consistently named filter fields, so searches behave the same everywhere.

In the device repository the condition builder normalises the title with NormalizeText. It writes it into the SQL as an N'%…%' LIKE, with single quotes doubled. It adds IN clauses for device, product, connection type and auto-collect status, and it inlines DeviceNumberType into a LIKE on [DeviceNumber]. AddNewDeviceParameters runs NormalizeText on the new device's title before insert. The IN clauses name @ConnectionTypes and @AutoCollectStatuses, but the filter properties are ConnectionTypeNumbers and AutoCollectStatusTypeNumbers. If the filter object is bound as the parameter source, those names probably don't line up.

I am moving every repository to the one helper, PersianCharsToUnicode, for both the filter title and the entity title before insert. The positions, radeh, card type and month spec title repositories get the same treatment, so stored text and search text go through the same mapping. At the same time I am renaming the device filter fields to the shared vocabulary. TitleOfTheDevice becomes Title, ConnectionTypeNumbers becomes ConnectionTypes, AutoCollectStatusTypeNumbers becomes AutoCollectStatuses, and DeviceNumberType becomes DeviceNumberLike. The property names then match the parameters already in the SQL and follow the *Like convention used for RadehNumberLike, CardTypeCodeLike and PositionNumberLike. Keeping the old helpers as aliases would leave the drift in place, so I am switching the call sites outright.

The filter class and all callers that set the old property names need updating as well. I still need to check that PersianCharsToUnicode tolerates a null title, since the filter title may be unset. The builder mutates the caller's filter, so a test should confirm that a title typed with Arabic yeh or kaf finds a device saved with the Persian form. It should also confirm that the connection type and auto-collect status lists bind correctly, and that DeviceNumberLike still produces a substring match.